When a mission is won or lost, the template UI should report the time played to the analytics calls (Voronki.MissionDone and Voronki.MissionFailed) and then show the win or loss panel. Today it reaches the mission timer through BHGameLogic, while the rest of the project uses BHGameLogics, so this path probably does not build. The comment explaining the time calculation also describes the timer wrongly.

WinEnabled and LossEnabled both compute time as the level's parametersLevel.time in minutes times 60, minus the integer value of timerWork.timeInSecondsP, which they read from BHGameLogic.instance. Other code, including the new tests, uses BHGameLogics.instance for the game logic singleton and its missionSlot. I need to check whether BHGameLogic still exists, but this file probably references a stale name. The fix is to point both methods at BHGameLogics.instance and keep the arithmetic unchanged. Adding an alias or a second singleton would leave two names for one object. The existing comment says the timer "counts" seconds, yet its example of a 3-minute limit with 100 s giving 80 only works if the timer counts down and the 100 s are what is left. I'll reword it to say that, with the same numbers.

Nothing else in these methods changes. The panel still depends on this.enabled. The subtraction still truncates timeInSecondsP with an int cast, so fractional seconds are dropped. A test should win and lose a mission after a known stretch of play. It should check that the panels appear and that the reported time equals the limit in seconds minus the seconds left on the timer.